The export tests build their own Catel service locator. In it the project manager is constructed with null for every dependency, and the dispatcher is a hand-rolled inline one. So exports run against a project manager that cannot read, write or migrate projects, unlike the real program, and that setup duplicates the program's registrations. The export tests should run against the program's real project services, registered the way the application registers them, sharing one setup with the other program-level tests and not racing them on the global locator.

Today the static constructor of ExportTestHost registers everything itself on ServiceLocator.Default. That covers a recording message and notification service, an InlineDispatcherService nested in the host, a FileSystem, and a ProjectManager built as new ProjectManager(null, null, null, null, null). It also registers the configuration, background process, locations and save-point services, then the export-specific services. Any export path that reaches the project manager for loading, saving or a save point talks to an object with no reader, writer or initializer. So the tests prove less than they appear to.

A shared program host now exists. It registers the program's services the way the application's initialization does: inline dispatcher, file system, XML serializer, language service, and the project reader, writer, initializer, migrations and save-point services. I rely on that host. Forcing its static constructor by resolving IProjectManager through ProgramHost.Resolve runs first, and only afterwards do I register the message and notification recorders and the export and ribbon services. The order matters. ProgramHost registers its own IMessageService, and the export host then re-registers IMessageService with its own recorder so that its assertions still see the messages. That makes the duplicated registrations and the nested InlineDispatcherService redundant, so they go.

ServiceLocator.Default is global, so ExportTests must join the "Program" collection. Otherwise xunit could run it in parallel with the storage tests and they would interleave open projects and registrations. The existing export tests should still pass unchanged. Beyond that I want them to cover the export page, quick export and autosave running against a project manager that can really save. Whether each test closes what it opens probably needs checking, since the manager is now shared.